Many methods in the design client's pattern and operation classes store a value in a throwaway local (often named result) and then return that local on the next line. This pads simple getters and operation builders, makes them harder to read, and hides what each method really returns. They should return their expressions directly. Behaviour must stay exactly the same.

In this class the nested InterestArea's MemberwiseClone calls ObjectImpl.clone(this), then puts base.MemberwiseClone() into a local and returns it. Its ToString does the same with ObjectImpl.jloToString. The outer class follows the same pattern in getMirrorSelection (the ternary on getMirrorPlane() returning null or planeInstance), in getMirrorPlaneChanged, and in the operation builder, which copies op into a second local after this.clear(). Each extra local adds nothing. I am going to return the expression directly. In the builder I keep op as its own variable, because clear() runs between building the operation and returning it. Folding that call into the return would reorder the side effects, so I only drop the redundant copy.

The same pattern turns up in the sibling linear, circular and trim classes, and I am cleaning those up in the same way. The getters that call setParameters() first keep that call ahead of the return. The key edge case is order of evaluation: ObjectImpl.clone(this) must still run before base.MemberwiseClone(), and clear() must still run after newMirrorPatternOperation. Nothing about behaviour changes, so existing tests should pass untouched. A useful check is that the mirror builder still returns a non-null operation and that getMirrorSelection still returns null when no mirror plane is set.